The pre-invoice form needs to load a slip (Bargeh) by its id when all it holds is an open SQL connection. Today the slip BLL only reads a slip through a data context the caller already has. Without a connection-based read, the form cannot fetch the slip it shows.

Today the slip BLL offers only GetByID(int id, HesabdariDBDataContext db), which passes the call to bargehDal.GetByID. The pre-invoice form holds a SqlConnection, not a data context, so it has nothing to pass. I'll add an overload that takes the id and the connection. It opens a HesabdariDBDataContext on cnn.ConnectionString, reads through the same DAL call and disposes the context with a using block. Building the context from the connection string points it at the same database. It stays out of the caller's transaction, though, which is fine for a plain read.

One edge case: the context is disposed before the slip returns. Reading the slip's own columns should be fine. Touching a related entity that loads lazily afterwards probably fails, so I still need to check which fields the form reads. A test should load a known slip through a connection, compare it with what the context-based overload returns, and confirm a missing id gives whatever the DAL returns.